Two problems on the assembly slip form ("조립전표"). If the permission check throws, the error is logged but the form still opens, so a failed check behaves like a successful one. And when the user is asked whether to discard unsaved input and answers no, the form is still unregistered as though it had closed. A failed check should keep the form from opening, and a cancelled close should leave the form's registration as it is.

In the permission method, a true result from Dbconn.can_open shows the "사용 권한이 없습니다" message and, probably in the lines just below, returns false. The catch block, however, only calls exception(ee.ToString()) and then falls through to the final return true. So a failing check opens the form anyway, and the comment says this outright. I want the catch to return false, and the comment should say the form does not open. Other callers of this method still need a look to confirm they treat false as "don't open."

In the closing handler, when the unsaved-data prompt is answered with anything but Yes, e.Cancel is set to true, but execution continues to Main.form_close(this.Handle). That unregisters a form that is staying open. The handler should return right after setting e.Cancel. Tests should cover three cases: an exception thrown from can_open makes the method return false; answering No keeps the form open and does not call form_close; answering Yes still calls form_close.